This UI functions provider no longer builds against the current contracts and common libraries. It uses enum members, namespaces and named `Init` parameters that no longer exist under those names: unavailable reasons, file system types, drive types, location types, connection statuses, operation types and licence-key reasons. I want the provider to compile again and keep the same behaviour, with each old name mapped to its current equivalent. That way start-from-scratch recording, offsite and AOS routing, volume listing and connection tests keep working as before. The sibling controllers and the CMC socket handler are being brought into line at the same time.

Today the provider refers to names that the libraries it depends on have since renamed or restructured. It imports `Lannoto.PhysicalBackup.Common.Paths` as a namespace, but `Paths` is probably now a static class. `UnavailableReason` no longer has `WrongKeys`, `NeverBackedUp`, `StartFromScratchDetected` or `NotAvailable`. `FileSystemType` now spells its members `NTFS` and `ReFS`. `LocationType.Aos` has become `Server`. `AosConnectionStatus` and the Hyper-V `ConnectionStatus` now use different member names. `store.Init` is called with named arguments whose names probably no longer match the interface. The controllers are moving to the same vocabulary, so this file is the one that holds the build back.

I map each old name to the current one rather than adding compatibility shims in the contracts. The meanings line up directly. A key or encryption-toggle change becomes `EncrpytionKeyChanged`, and I keep that spelling exactly as the contract has it. A location change becomes `BackupLocationChanged`. The start-from-scratch path in the realm handling becomes `MissingRealmId`. The neutral default becomes `Available`. For AOS, success becomes `Connected`, bad credentials become `IncorrectCredentials`, the protocol mismatch becomes `Unsupported`, and the other failures become `NotConnected`. Hyper-V uses `Failed` and `Success`. The offsite history lookup asks for `JobOperationTypes.OffsiteCopy`, which matches what the offsite controller writes through `AddOffsiteEntry`. The no-op licence re-activation returns `None`.

There are three namespace problems to fix. First, I switch `Paths` to a static using. Second, `Utilities` probably clashes with another type of the same name once that using is in place, so I alias it to `Lannoto.PhysicalBackup.Common.Utilities`. `DriveTypes` probably has the same ambiguity, so I fully qualify it as `WindowsAgent.Contracts.Data.Hardware.DriveTypes.LocalDisk` instead of adding another using that could cause more clashes.

For `store.Init` I drop the argument names and pass the values by position. The risk is ordering. I need to check that the interface still takes the read-only flag first and the backup-operation flag second. If it does not, every call silently swaps them. The one offsite lookup that opens the store writable and not as a backup stays `(false, false)`. The read-only lookups stay `(true, true)`, and the write paths stay `(false, true)`.

Edge cases. In the settings-change check, the out value is set to `Available` first and is only meaningful when the method returns true, so the default carries no weight. The branches that pick a start-from-scratch reason still test against the same value that check sets, so the two sides stay consistent. The exception handling in `TestAosConnection` keeps the same shape: only the `ProductProtocolVersionMismatch` key maps to the unsupported status. Several comments still use the old wording, for example "WrongKeys" and "NeverBackedUp", and are worth a look afterwards.

Tests should pin down a few things. A key change or a toggle of primary encryption records `EncrpytionKeyChanged`, and a location change records `BackupLocationChanged`, for both the primary and the AOS results. Server-type locations route to the AOS variants of the restorable-server and version lookups and to `OffsiteRestoreJob`. Non-NTFS partitions with a drive letter are still listed. Only fixed local disks on non-spanned volumes formatted NTFS or ReFS count as supported. The last-offsite-result query matches the entries the offsite controller now writes. Beyond that, the whole solution simply has to build.